When the pointer rests on a tile card's encounter icons (the creature icon or the encounter icon), no tooltip appears in the scene. Players should see that encounter's name and description, such as the goblin or the chest, before they act on the card.

The tooltip section of the scene builder creates TooltipManager's panels: an item-icon controller with its name, description, icon and family texts, a generic panel and a game-entity panel. The manager probably also holds a card-icon tooltip controller field that is never assigned. So when a tile card's icon asks the manager for a tooltip, nothing is shown, or it is probably a null reference. The fix is one more generic TooltipController panel named "EncounterTooltip", set as _cardIconTooltipController. I give it its own panel rather than reusing the generic one, so a card tooltip and a UI tooltip can't fight over the same object. The file's header comment should also list this tooltip.

The panel has to show Name and Text children. I still need to check that Panel<TooltipController> builds them the same way it does for the generic panel. A test should point at CreatureIcon and EncounterIcon on a drawn card and expect "Name: Goblin" with its text, then "Name: Chest". Pointing at an interaction grid cell should leave no EncounterTooltip on screen.